The GUI forms import many namespaces they no longer use, such as business logic, config engine, validations and addressable zone. This clutters the files and hides which libraries each form really depends on. Trim each form's imports to what it uses, with no change in behaviour.

This form sits in Honeywell.Zenvefen.PKPlus.GUI. It still imports BusinessLogicLayer, ConfigEngine and its LoopProtocol IO namespace, Common, GUI.AddressableZone, Validations and Validations.Addressable. From what I can tell, the body only needs PKPackage.GUI, PKPlus, Communication, Panel, System, System.IO and System.Threading, so I keep those and drop the rest. The same cleanup is needed in the sibling forms, which carry stale imports for reports, data access, archiver and similar namespaces. This looks like an import cleanup around the shared dialog code in PKPackage.GUI, so that namespace stays wherever it appears.

The main risk is that a removed namespace quietly supplies something: an extension method, an attribute, or a type that resolves by a short name. I also need to check that removing a namespace does not change which of two same-named types a short name binds to. The check is that the whole solution still compiles with no new errors. Runtime behaviour should be identical, so existing form tests or a smoke run of download and panel commands should pass unchanged.